The menu's per-frame input handling stores the active controller's gamepad state in a local called `nodState`. The name says nothing about what the variable holds and reads oddly next to `previousPadState`, which it is compared against throughout. That makes the edge-detection logic for the D-pad, thumbstick and A button harder to follow and review. The local should have a clear name that pairs naturally with the previous-frame state. Menu behaviour must not change: navigation, picker stepping, selection and the single-controller restriction should all work exactly as they do now.

In the menu's `Update`, the code reads `GamePad.GetState(ShipGame.ActiveControllerIndex)` into a local named `nodState`. Every input check then compares that state with `previousPadState` to catch a fresh press or a crossing. The checks are Right, Left, Down and Up on the D-pad, the left thumbstick crossing `lsCutoff` or `-lsCutoff` on either axis, and the A button going from Released to Pressed. At the end of the method the current state is saved into `previousPadState` for the next frame. The logic is sound. The trouble is that the meaning of `nodState` is unclear, and beside `previousPadState` a reader has to stop and work out that it is simply the current pad state.

I will rename the local so it pairs with `previousPadState`, and I'll call it `padState`. I'm keeping this to a pure rename. The repeated "pressed now, released before" and "beyond cutoff now, within it before" pairs do invite a small helper for edge detection. However, that would reshape every condition, including the asymmetric comparisons (`>` against `<=` on one side, `<` against `>=` on the other). A rename cannot get one of those bounds wrong, while a refactor could slip on one. I'd rather land the readability fix cleanly and treat any helper as a separate change.

The thing to be careful about is coverage. Every use has to switch over: the declaration, each D-pad and thumbstick comparison in both the horizontal and vertical branches, the A-button check, and the final `previousPadState` assignment. Missing the assignment is the one slip that could matter, but because the old name disappears, any leftover reference will fail to compile rather than quietly keep a stale previous state. The comments about reading only the active controller and saving state after every test still hold as written.

This sits alongside similar tidying elsewhere in the project. There, unclear locals get descriptive names, such as the fade value that drives music volume and the rotation time multiplier, and an unused local is dropped. Those edits are also meant to leave behaviour unchanged. Apart from the renames, comments in that code are corrected to describe what it actually does, for example how the default picker indices call their handlers. None of this touches the menu's input contract.

A test should pin down that behaviour is identical. A single D-pad Right press moves the horizontal selection, or steps a picker in a vertical menu, exactly once, and holding it does not repeat. A thumbstick movement past `lsCutoff` triggers once per crossing. Down and Up wrap around `items.Count`. A newly pressed A plays the selection sound and selects once. Input from a controller other than the active one is ignored.